When PDF pages are exported as JPEG or TIFF images, the files do not reliably end up in the chosen output folder. The output path is built by hand, so the save can fail quietly. Each page should be written as an image file directly inside the folder the user picked.

In both the JPEG and TIFF branches of the page-saving code, the target path is built by joining `g.YenMark(path)` and `dstFileName` with `&`. I take `YenMark` to append the yen or backslash separator, but that is a guess from its name. If it is right, the result is only a proper path where backslash is the separator. Otherwise the name is glued onto the folder name or lands in the wrong place. Because `bmp.Save` sits in a Try that returns False on any exception, a bad path shows up only as a failed return.

I am switching both call sites to `IO.Path.Combine(path, dstFileName)`. It copes with a trailing separator whether or not one is present and uses the platform's separator. I am not changing `YenMark` itself, because it is probably called elsewhere and altering it would reach further than this bug.

One edge case: `Combine` returns the second argument alone if it is rooted. I need to confirm `dstFileName` is a bare name at this point. Other save paths in this class that use the same joining pattern still need a look.

A test should write a three-page PDF and call `SaveFile` in jpeg mode for each page into an empty folder. It should assert that every call returns True and that exactly three .jpg files appear in that folder.